The lot-selection conversions between sales and purchase budgets/delivery notes clutter their return values with explicit Byte casts the compiler does not need. The code should read cleanly, without those casts, and the sales-to-purchases mapping and its reverse must stay exactly as they are.

Both methods return small integer literals (0, 1, 2, 3), each wrapped in a (Byte) cast. Those literals are constants that fit in a byte, so C# converts them implicitly. That holds for the Byte return of ArPresupAlbSeleccionLoteVendesAArPresupAlbSeleccionLoteCompres and also for the Byte? return of the reverse method, where `return null` already sits in the default branch. The casts add noise and nothing else. I am dropping them rather than introducing named constants or an enum. That would be a bigger, separate change, and the comment about which values round-trip is easier to follow with bare numbers.

This is part of a wider cleanup of redundant casts. Elsewhere the casts being dropped are to int? and object rather than Byte, and the object one in PersonasCondicion probably still needs a look to confirm whether == keeps its earlier meaning there.

A test should pin the whole mapping. From sales to purchases, null goes to 1, 0 to 0, 3 to 2, 2 to 1, and anything else to 1. From purchases to sales, 0 goes to 0, 1 to 1, 2 to 3, and anything else to null. It should also show that sales values 0, 1 and 3 survive the round trip.